When the work and backup folders saved in the [Repertoires] settings are loaded at startup, the folder paths get recalculated, but the program's own database path still points at its old location instead of following the new databases folder. The program's database should be found in the configured databases folder, like the other databases. The test should check this, and it should leave the global path as it found it.

Today the startup routine reads Travail and Sauvegarde from Fic.allUsers, or else from Fic.user, and calls Rep.RecalculeRepertoire with one or both folders. That moves Rep.Bd, Rep.Genrsa and the other folders. Fic.bddGenrsa is not touched, so it probably keeps whatever path it was given before, and the program would open its database outside the new databases folder. The fix is to set Fic.bddGenrsa to Rep.Bd plus "15.L3B" right after the recalculation, inside the branch where saved folders exist. In that branch Rep.Bd is already up to date, and when nothing is saved the path is left alone. Recomputing it inside RecalculeRepertoire could also work, but Fic is a separate class, and tying Rep to Fic's file naming seems worse, so it is probably better to keep it in the startup routine. I also update the doc comment.

In the test, restoring the Rep fields by reflection does not cover Fic.bddGenrsa, since that is a Fic field. So I capture it before the test and restore it in the same cleanup. Otherwise other tests would inherit the temp path. The new assertion pins the exact path: the work folder plus "\Bd\15.L3B".